In the game settings dialog, the chat on/off toggles and the auto-sell quality checkboxes do not reliably show the saved settings when the dialog is opened again. For example, if a player ticks a quality box and cancels, reopening the dialog still shows it ticked. The toggles should always reflect the stored user settings each time the dialog opens.

Right now the controller sets the chat toggles from sus_chat_open (only 1 counts as on) and sets the quality toggles by clearing each one and then re-checking those in qualitys. All of these writes go to UIToggle.startsActive. As I understand NGUI, startsActive is only the initial state a toggle takes when it starts, so writing it later probably does not change the checked state the player sees. A box ticked and then cancelled therefore keeps its tick on the next open, even though the saved value was never changed.

The fix is to write UIToggle.value in every one of these places. That updates the live state each time the code runs, and the clear-then-set order still leaves only the saved qualities checked. I'll keep the branching and the FindChild paths as they are. The test should open the settings, tick AutoSellEquip/10504, cancel, reopen, and assert that the toggle's value is false.